The enso stroke view code is hard to read because its local names are a mix of styles and some mislead. The DrawingVisual for a committed chunk is called `geometry`, the same name that the range drawer uses for a StreamGeometry. Other names are snake_case (`head_dc`, `from_f`, `half_minor`, `body_speed`) or opaque (`p3`, `p4`, `squeeze_bis`, `phase_typ`). I want consistent camelCase names that say what each value is, with the comments kept in step. Rendering must stay exactly the same: same seed, same stroke.

The view builds the stroke incrementally. A loop commits fixed-size chunks into their own DrawingVisuals, inserting each before `_head` so the head stays last. Each time, `_head` is redrawn with lagged bristles from the last committed sample up to `head`. DrawRange builds a StreamGeometry, clips each strip to the range and starts slightly before `from` so that neighbouring chunks overlap. The model builder derives radius, width, undulation phases and amplitudes, per-bristle noise tables and lag from a seeded Random. All of that works. The problem is only how it reads.

The worst name is the chunk visual called `geometry`. A few lines further on, DrawRange uses `geometry` for the actual StreamGeometry, so a reader moving between the two methods has to keep checking which kind of object is meant. I'll call the visual `chunk`, because that is what the loop commits, and I'll call the head's context `headContext`. `from_f` exists only to move the start back by 0.75 for overlap, so `overlapStart` says that directly. The comment that works through the example, where 24 becomes 23.25, has to use the new name too, or it points at nothing.

In the model builder, `half_minor`, `amp_a`/`amp_b`, `phase_a`/`phase_b`, `tex_scale` and `body_speed` simply become camelCase. `phase_typ` and `phase_tex` are fed into Profile, whose parameters are the uninformative `p3` and `p4`. Inside Profile they shift two sines, one at frequency 17 and one at 41. So I'll name both the locals and the parameters `slowPhase` and `fastPhase`, which ties caller and callee together by meaning. I chose this over keeping the "typ/tex" theme because I can't tell from the code what those abbreviations were meant to convey. `squeeze` and `squeeze_bis` fill `JitterLo` and `JitterHi` respectively, so `squeezeLo` and `squeezeHi` match the arrays they feed.

The point I have to be careful about is behaviour. The values come from a seeded Random, so the order of the `NextDouble` and `NoiseTable` calls decides what gets drawn. I'm only renaming, never reordering or merging statements, so the sequence of draws stays the same. I also need to check that no new name collides with another in the same scope. `slowPhase` and `fastPhase` appear both as locals in the builder and as parameters of the static Profile method, but those are separate scopes. `chunk` and `headContext` need a quick check against anything else in the method, since C# rejects a local that shadows another in an enclosing scope. The compiler will catch that anyway. Comments that quote old names, such as the 400x300 example that mentions `half_minor`, need updating alongside. A small spacing change on the overlap comment is harmless.

Nothing outside this file should need to change. Every renamed identifier is a local or a private parameter, and the public surface (`Seed`, `Chunk`, the model fields such as `JitterLo`, `Lag`, `Strips`) keeps its names. Other files in the project are getting similar tidy-ups, but they don't depend on these names.

For verification, the test that matters is pixel identity. I'd render the stroke at a fixed seed and size before and after the change, for example the 400x300 case the comments use at weight 0.33, and compare the bitmaps exactly. That covers both the chunked and head drawing paths, and it would pin down that the Random draw order and the overlap start are unchanged.